The Set_Appserver call on the IKNmAdMen COM interface takes two string parameters named valueA and valueB. Nothing says which is the application server's host name and which is its port. The only clue is a comment on the discovery ServiceWrapper class. Callers, including COM clients that see parameter names through the type library, can easily pass them in the wrong order. The names should say plainly what each argument is, with no change in behaviour.

Set_Appserver(valueA, valueB) stores both strings in the g_valueA and g_valueB fields. If an existing channel in com is present, it aborts it. Then it builds a new KactusDiscovery.ServiceWrapper channel from the two strings. InicializaServer replays the stored fields into Set_Appserver and calls ProgramLogin again, throwing a COMException with g_Txterror when the login returns 1. ServiceWrapper builds the address as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So valueA is the host and valueB the port, and the only place that says so is a comment on the wrapper. I will rename the parameters to host and port throughout: the interface, the implementation, the backing fields g_host and g_port, the InicializaServer call, and the ServiceWrapper constructor. That constructor's comment can then drop its explanation.

I could have changed the port to an int. But that alters the COM-visible signature under a fixed GUID and forces every caller to change, so I keep both as strings and change names only. Argument order, types and the URL text stay the same. Renaming parameters on a COM interface does not change its binary layout. Clients that pass arguments by name might still need a look. A test should check that Set_Appserver("h", "1234") builds a channel to net.tcp://h:1234/IKNmAdMenWCF, and that a later InicializaServer reuses the same values.